The key-command verb names are inconsistent across the editors. The folder view uses one name for clearing the selection and for going up a directory, and the file viewer uses others. One clear set of verb names should be used throughout, so key handling and shortcut display text line up.

In Document_Folder's key handling, clearing the selection is matched on KeyVerb.SelectNone. Going to the parent folder is matched on KeyVerb.Up, which runs cmd_Up_Click only when cmd_Up exists and is enabled. Elsewhere, the same ideas go by other names such as ClearSelection and UpDirectory, and the arrow-style "Upward" collides in meaning with a directory "Up". The verbs are being renamed to one vocabulary: Deselect, GoUp and GoDown for folder navigation, and MoveUp and the like for the arrow steps. So this file has to follow. SelectNone becomes Deselect and Up becomes GoUp.

The bodies stay the same. Deselect still returns False when nothing is selected, and GoUp still returns False unless cmd_Up is enabled. Other case arms in this Select, and any KeyMap bindings or stored key settings that refer to verbs by name, probably need a look so that none is left on an old name. A test should check that the Deselect and GoUp bindings reach these handlers with the same return values as before.